The NewMuri battery tests can only find their on-screen objects by borrowing a helper from the MNRead tests' namespace. Each battery's tests should rely on common test helpers, not on another suite, so one suite can be reorganised without breaking the others.

Right now this test imports Program.Tests.MNRead only to call ShippedBattery.Active. It uses that call to find "StartPart" and "YesButton" on each pass of its loop of up to 2000 steps, and "partLabel" when StartPart is interactable. Other suites have the same cross-dependency. The VoiceRunner test pulls a static import from the Direction tests for Active and Entries. I am making ShippedBattery a shared Program.Tests class that starts a battery and reads its logs. Lookup of scene objects belongs with Ui, so ShippedBattery no longer offers Active. This test, the other NewMuri test and the MNRead ones switch to Ui.Find, and the MNRead using goes away.

Ui also has Active, and the VoiceRunner test uses that one. I still need to check that Ui.Find returns null for a missing object and how it treats inactive objects, compared with the old lookup. A hidden StartPart or partLabel that still resolved would change which branch runs. The branch checks themselves stay the same: the null check, IsInteractable, and the "Switching Rules" text check that calls Engine.RunFor(11). A test should still drive the shipped NewMuri battery to completion, with its probes and log assertions passing as before.